Calling IsPropertyChanged or HasDataChanged on a PageProject entity, or on a number of sibling entity classes, throws a NullReferenceException if AcceptChanges has never run. Before any snapshot exists, these calls should report no change. Callers should not have to guard them or know the entity's history.

Today both methods read _originalData with no check. That field is set only by AcceptChanges, so on a freshly built or loaded entity it is null. The first comparison in the switch, or in the OR chain, dereferences it and throws. The comments even document that throw as expected behaviour. The right meaning for "no snapshot yet" is that nothing has changed relative to a baseline, so I return false up front in both methods when _originalData is null.

I considered taking a snapshot lazily instead. That would quietly mutate state inside a query method, so I prefer the early return. The same pattern applies to Favorite, Business, PriorityType, Risk and the other entities, each with its own comment fixes. A test should build an entity, skip AcceptChanges, and check that every column and HasDataChanged return false without throwing. After AcceptChanges and then an edit, the edited column should still report true.